The Dropbox provider test sets up its own throwaway application-data folder: it makes a random temp directory, points XDG_CONFIG_HOME into it, and restores and deletes everything afterwards. The test project already has a shared helper under its services tests that does this job. Keeping a separate copy means the two can drift apart, for example in how the variable is restored or how a half-created folder is cleaned up. I want this test to use the shared setup. It should still find the Dropbox folder from its settings file and keep the same assertions.

Today DropboxProviderTests implements IDisposable itself. It picks a random folder under the temp path, saves the current XDG_CONFIG_HOME, and sets that variable to an "appdata" subfolder. In Dispose it puts the variable back and recursively deletes the temp folder. The test writes host.db under appdata/Dropbox and creates the "My Dropbox" folder beside appdata, so both sit in the same root. There is a weakness here: nothing creates that root until partway through the test. If an early assertion fails, Directory.Delete in Dispose probably throws on a missing folder and buries the real failure. The shared TempAppData class in Bravaza.Tests.Services probably handles creation and cleanup already, but I still need to check that.

I plan to derive the test from TempAppData and drop the fields, constructor and Dispose. Then the test refers to the helper's _appData folder, which I expect is the value XDG_CONFIG_HOME points to. The settings folder therefore becomes _appData/Dropbox, and I put "My Dropbox" inside _appData too, since there is no separate outer root any more. I need to confirm that TempAppData sets the same variable the provider reads under Mono, and that it creates and removes _appData. The [Collection("AppData")] attribute stays, because the environment variable is process-wide and these tests must not run in parallel with others that change it.

The negative check that AssertAvailableInCloud rejects an outside folder now uses _appData instead of the old root. That folder is the parent of the Dropbox folder, not inside it, so it should still throw DirectoryNotFoundException. The other checks should behave as before: provider not installed at first, Initialize failing before the settings exist, the share subfolder accepted, and a name with a slash rejected.